Deleting a watermark from the print preferences' annotation summary does not take it out of the job's annotation list right away. The annotation stays listed and active until something else refreshes. A deleted annotation should leave the list, and stop being active, the moment it is deleted.

SettingPath.IsPrefixOf compares this path's elements with the other path's elements step by step. It returns false as soon as the features at a step differ. So a watcher holding a collection's path has no way to say "any member of this collection". Its step must name one exact feature. A watcher on the annotation list therefore probably misses changes made to individual annotation elements, and a delete does not reach the handler. Rather than registering a watch per member, or special-casing annotations in the handler, I let FeatureEnum.any_feature act as a wildcard step. When my element is any_feature, I skip the comparison and move to the next step.

The doc comment needs to say that a collection's path followed by any_feature is an ancestor of each member. The length checks and the rest of the loop stay as they are. The wildcard applies only on this side of the comparison, not to any_feature in the other path. Whether the watchers actually register such a path still needs a look. The test adds a watermark, deletes it through DeleteAnnotationElement, and then asserts that the element collection is empty and IsAnnotationActive is false.